The connection's last-activity timestamp never changes when messages are actually sent or received. Idle tracking, such as detecting stale connections or deciding when to ping, therefore misjudges busy connections. Real send and receive traffic should count as activity.

The send path serializes into a MemoryStream and pushes one binary frame through _sock.SendAsync. The receive path loops on _sock.ReceiveAsync until the message is complete or a close status arrives. Neither path touches _last_active, so the field doesn't show when traffic last moved. Whatever reads it probably treats an active connection as idle. I still need to check how that reader uses it.

I'll set _last_active to DateTime.UtcNow under _lock right after each successful await. On send, that is after SendAsync returns. On receive, it is after every ReceiveAsync call inside the loop, so a long multi-frame message keeps the timestamp fresh. A received close frame also counts, which seems fine. Using _lock keeps the write consistent with other code that probably reads the field under the same lock. UtcNow avoids local-clock shifts. Failures and cancellations throw before the update, so they don't count as activity. Tests should check that a send and a receive each advance the timestamp, and that a failed send doesn't.